Almost every engine test that checks a wallet balance declares its own little helper for reading a token amount from the local user as a long. Some use a Func lambda, some a static method named Tokens, Token or Gold, and some write the whole expression inline. The server/client tests declare the same lambda twice, once in each test. The repetition is noise and drifts from file to file. If token reading ever changes, every copy has to be found. I want one shared way for all engine tests to read a token balance, and the per-test copies gone.

Right now ServerClientTests defines `Func<TOKEN, long> tokens = t => BTLocalUser.Instance.GetToken(t).GetLongForSecure();` locally in the tutorial/mail test, and again in the coupon test. The other suites do the same thing in other shapes. MailTests has the same lambda. MinionDeckTests has a static `Tokens(TOKEN)`, RebirthTests a static `Token(TOKEN)`, and QuestTests reads diamonds inline and wraps gold in `Gold()`. All of these do exactly the same call. The cause is only that no shared place for the read exists, so each test author wrote their own.

HostSession is already the shared test harness. These tests call `HostSession.Frame()`, `HostSession.Text(...)` and `HostSession.ReadTutorial()` through it. So the natural home is a static `HostSession.Tokens(TOKEN)` returning `BTLocalUser.Instance.GetToken(t).GetLongForSecure()`. I could instead promote one suite's helper, such as MinionDeckTests' static, and have the other suites reach into it. MinionDeckTests already calls `MagicTests.ConfirmRewards()` in exactly that way, and it is an awkward coupling. So I'm also moving that to `HostSession.ConfirmRewards()`. A test class should not depend on another test class for plumbing, which is why both helpers go on HostSession.

Behaviour must stay identical. The new method reads live state on each call, just like the lambdas did, so values captured before an action and compared after still work. That includes across `session.Restart()`, since it goes through `BTLocalUser.Instance` fresh each time rather than holding a reference. I'm keeping `Gold()` in QuestTests as a thin local wrapper over the shared call, because it reads well there. But its body should delegate rather than repeat the expression. Removing the local lambdas also leaves the `Func` usage gone in these spots. The coupon test still uses `Action<string>`, so the `System` import probably stays needed there. I'll check each file's usings rather than assume.

Beyond the files I'm touching by hand, HostSession itself needs the new members. `MagicTests.ConfirmRewards` needs to move, or be forwarded, and MagicTests' own callers need a look. Other engine test files probably carry the same pattern and should be swept with a search for `GetLongForSecure()` on `GetToken`. Some call sites read cost values with `GetLongForSecure()` directly, for example `GetCostLevupMinion(...)` and `GetCostReinforce_from_to(...)`. Those are not token reads and stay as they are.

Edge cases are few. The type stays `long` everywhere, so arithmetic like `medals - 2 * Defs.COST_MINION[0]` and `dia + 100` keeps its meaning. Comparisons against `int` literals such as `Assert.Equal(10, ...)` resolve the same way as before, because the old helpers also returned `long`. The ServerClientTests mail test reassigns `medals` before the second take. Since it is a plain local, that keeps working once the lambda is gone.

No new test is needed. The existing assertions in ServerClientTests, MailTests, MinionDeckTests, QuestTests and RebirthTests are the check: the tutorial bonus of 1000 medals, the mail's 100 diamonds and 1000 medals, the coupon's 100 diamonds and 500 medals, rebirth's 215 medals, and the quest automation's 50 diamonds. They should all pass unchanged with the shared helper. If any of them moves, the refactor changed behaviour.